The constants namespace has no types that name the kind of board object, the on-board messages or a list's scroll direction. The new match and game managers, board objects and move-list entries need these shared names to build the board, tag pieces and show check, mate or stalemate.

Right now the Assets.scripts.Constants namespace ends with an enum whose last member is White, and nothing names the twelve pieces, a cell or the board. The new code refers to these kinds. GameManager looks up prefabs by GameTypeEnum.ChessBoard and GameTypeEnum.ChessCell. BaseGameObject reports GameTypeEnum.None until it is configured. MessageOnBoard records the piece that moved. So I'm adding GameTypeEnum with None and Undefined first, then the white and black pieces, then ChessCell and ChessBoard. I'm also adding MessType for Check, CheckmateWin, CheckmateLose and Pat, and Orientation for scrolling lists.

I'm putting these in a second block of the same namespace, not spreading them into separate files, so that the constants stay in one place. None need not stay the default value (zero), because an unconfigured object returns GameTypeEnum.None by name. Strings.UriResourceDictionaryOtherObject and anything else keyed by these enums probably still need entries checked.